The schedule member page disposes its database connections with hand-written try/finally blocks that null-check and cast the connection to IDisposable. The pattern is verbose and easy to get wrong when copied. I want the cleanup written in the idiomatic C# form, with page behaviour unchanged and connections still released on every exit path, including redirects and exceptions.

Two methods create a SqlConnection from strDBConnect, open it inside a try, and dispose it in a finally through ((IDisposable) cn).Dispose() behind a cn != null check. The null check is dead, because cn is assigned from a constructor just before the try. A using block gives the same guarantee: dispose runs on normal exit, on exceptions, and on the ThreadAbortException that Response.Redirect raises inside the first method. I'll also narrow cn's scope to the block. Nothing after the old finally in either method touches cn, so that is fine.

In the second method, cmd and dr stay declared outside the block, and dr.Close() still runs inside it. I'll keep those as they are rather than nest more usings, so the change stays narrow. A companion cleanup elsewhere removes a redundant (int) cast on i/7, since integer division already gives an int. A test should confirm that the redirect and the schedule rendering come out identical, and that the connection is closed after a thrown exception.